In the K-Matrix importer, the LPDU loop stores the base cycles and cycle repetitions from the AST optimizer in variables named BCments and CRments. The names are cryptic and make the cloning loop hard to follow. They should be renamed descriptively, with behaviour left exactly as it is.

At present the importer declares two IList<int> locals, BCments and CRments. ASTOptimizer.OptimizePDUASTs fills them as out parameters. The loop then runs over BCments.Count and, for each index, calls CreateInstanceOfLPDU with the base cycle and repetition at that index, cloning the template LPDU. The nearby comment already calls these "base cycle and repetition pair", so the names only hide what the code plainly means. I'll rename them to baseCycles and cycleRepetitions to match the BaseCycle and CycleRepetition terms used elsewhere in the importer. This goes with similar cleanups in sibling files, such as frame2Remove1 becoming allFrames and the repeated "ExistingExisting…Layout" local becoming existingLayout.

The rename is purely local. The out-parameter call, the loop bound and the indexing keep the same structure. The loop still assumes both lists have the same length, as it does now. I'm not changing that assumption, since it belongs to the optimizer's contract. No other file refers to these locals, so nothing else needs to change. An existing import test is enough: the generated LPDU instances and their cycle values should stay identical.